The jump has no upward push today: the runner goes off along the runway, and the last jumper's dead parts can stay on it. The next runner then bounces on them before taking off. I want a jump that really lifts off the board, so that every run starts clean and dead bounces only happen in the air where they belong. The world tests that rely on the old flat trajectory must keep checking the same things: dead parts being pushed by the arm and the sweeper, the bomb blast, and the gravity zone changing gravity.

The jump force is changing from flat to one with a real vertical part. That moves every jumper's path, so the hand-timed scripts in these tests no longer line up. In the dead-bounce test, the first jumper only exists to leave dead parts in the world, and I expect its jump value has to move from 104 to 110 so the parts still land where the arm and the DeadSwipper can reach them. The second Jump(104), the 200-frame loop and the bomb radius sampling stay as they are. In the gravity-zone test, the old sequence of "frames 51", space, "frames 60", space was timed to a low, skimming flight. With lift-off, probably a single wait of 80 frames before the final space gets the torso into the zone. I will check that Torso.gravityScale is still positive and not 1 afterwards.

The loop that catches dead parts entering a zone is weaker than it looks. It keeps an inside set of zone and part pairs across frames, and a pair only leaves that set when the part is seen outside the zone in a later frame. But the dead list is rebuilt each frame from enabled layer-13 colliders. A part that drops out of the list keeps its stale entry, so if it comes back already inside, its entry is never counted. There is also a first-frame problem: a part already touching a zone before any step gets counted as an entry, because the set starts empty.

The more robust approach is to snapshot, in the same before dictionary as the velocity, which zones each part touches. Then after the one-frame step, I count only zones the part touches now and did not touch just before. This makes entry a per-frame fact with no state carried between frames, and the impulse (velocity change times mass) comes from the same snapshot. A single zones array serves both the snapshot and the check. The test should still show non-zero pushes from both zones and a growing blast radius.